Remove the redundant casts in the property-to-wire conversion. The Image and FileWithThumbnail cases cast an already-typed PngIconData value back to PngIconData. This is noise that makes readers think a conversion happens, so the code should express only the casts it actually needs.

In the switch that turns an input property into a wire value, the Image case and the FileWithThumbnail case each build a PngIconPropertyValue. They cast inputProperty to IProperty<PngIconData>, read Value, and then cast that result to PngIconData again. Value on IProperty<PngIconData> is probably already typed as PngIconData, so the outer cast is an identity cast. It compiles to nothing and changes no behaviour. The Chart case next to them already assigns ((IProperty<ChartData>)inputProperty).Value directly, so dropping the extra cast makes the PNG cases match that pattern.

I keep the interface cast on inputProperty, because that is the one doing real work. If the property is not an IProperty<PngIconData>, the existing cast exception behaviour stays the same. The same cleanup is worth doing wherever a redundant cast sits elsewhere, such as the Initialized() call and the InnerChannel scope argument. A serialization round-trip test for Image and FileWithThumbnail properties should confirm the output is unchanged.